Slow motion stops working after the first round. SloMoManager counts players who die, but that count is never lowered when players come back. So in the next round the dead count is still high, and thrusting no longer slows time as it did in the first round. Once all players respawn, thrusting should slow time exactly as it did at the start.

Right now SloMoManager subscribes to each player's PlayerThrust start and stop events and to PlayerDeath.OnSpecificPlayerDeath. HandlePlayerDeath increments deadPlayers and drops the player from the thrusting set. Nothing ever decrements deadPlayers. The count probably feeds CalculateTargetTimeScale, so after a round where ships die, the next round still treats them as dead. That gives the wrong time scale when the survivors thrust. The fix I want is to listen for spawns too. I'll grab the PlayerSpawn component alongside the others and hook its OnPlayerSpawn event when a player is added. I'll unhook it symmetrically when a player is removed, so no handler is left dangling. The handler decrements deadPlayers. The event carries no player argument, so a per-player set isn't an option and the bare counter is simplest.

One edge case matters. Every player probably fires OnPlayerSpawn at the very start too, before anyone has died. Decrementing blindly would push the count negative, so I guard with deadPlayers > 0. The test should play a round that ends with three ships down and wait into the next round. It should then hold W and I for two thrusting players and assert Time.timeScale returns to 0.75, matching the first round.